Two catalogue problems. After browsing by brand and going back, the Categories tab still shows only that brand's subcategories instead of every brand's. Separately, when the connection returns, the periodic check (and Retry on the warning banner) fails if banners, brands or subcategories are unset, which happens after Back. Missing lists should be treated as empty and fetched again.

In checkNetworkAvailability, once connected, I test RequestMaker.Instance.banners.Length on its own, then cats, brands and subcats in order, and fetch empty banners and the first empty list of the others. The existing comment already admits a null list throws here, and Back sets subcats, banners and brands to null. RequestMaker.Start probably leaves some of them null as well. So after Back, or at startup with no server, the check fails before it can fetch anything, and the warning never clears. I could make Back assign empty arrays, but other code may rely on null after Back. The smaller fix is to treat null as empty in this check: for banners, brands and subcats I test for null before Length. Then I update the comment to say so.

The tab bug is in the handler that shows the cats panel and sets selection to FilterType.Cat. It clears RequestMaker.Instance.cats but keeps curBID, so GetSubcategories(curCID, curBID) stays filtered by the last brand. I clear curBID there. Tests should cover two cases. First, after a brand filter, Back and then the Categories tab should list every brand's subcategories. Second, starting with the server down and then bringing it up, Retry should hide the warning and load the banners and categories, and after Back it should fetch them again.